When the current skin defines no paddings for the scheduler's appointment content element, appointment painting ends up with a null content padding. Anything that lays out or draws appointments then gets no usable padding and can fail or misplace text. The wanted behaviour is that a missing skin entry means zero padding, so appointments still render and measure correctly under such skins.

This constructor reads several skin values. StatusPadding is read through a helper that takes an explicit default; StatusPadding passes SkinPaddingEdges.Empty as its fallback. ContentPadding instead comes straight from SkinPainterHelper.GetSkinPaddings for SchedulerSkins.SkinAppointmentContent, and that call can apparently return null when the skin has no such element. Later code that adds content padding to bounds would then probably get a null reference or skip padding altogether. The simplest fix that matches the StatusPadding line is to coalesce the result to SkinPaddingEdges.Empty. I prefer that to adding null checks wherever ContentPadding is read, which would spread the problem around. A skin that does define the element keeps returning its scaled paddings, so nothing changes in that case.

I still need to check whether anything reads ContentPadding and treats null as a special signal; an empty padding should give the same layout as having no padding. A test should paint or lay out appointments with a skin that has no appointment-content element. It should confirm there is no exception and that the text bounds match zero padding. The flyout and band-drawer tests added with this work probably cover these painters indirectly.